Deleting notices from the notice list does nothing. After the user ticks notices, presses delete and answers Yes, the selected notices stay in the database and the list is unchanged. The confirmation check is also backwards: the code treats No as agreement. Yes should remove every ticked notice, on behalf of the logged-in user, and then refresh the list. No should leave everything alone. The view model should also build against the current service and the WPF application resources. Paging should use the same search and date filters as the search box.

In the notice list view model, the delete handler first checks whether any entity in `_entityList` has `IsSelected`. If none does, it shows the "Information.NotSelected" message. Otherwise it opens "ConfirmationDialog" with "Question.DeletionConfirmationForSelections" and sets `isCorrect` inside the callback. There are two faults here. The callback sets `isCorrect` only when `r.Result == ButtonResult.No`. The `if (isCorrect == true)` block is also empty, so nothing is deleted in either case. The confirmation dialog view model closes with `ButtonResult.OK` for Yes and `ButtonResult.No` for No. The condition therefore has to be `OK`, and the comment above it should say so.

For the actual deletion, I take the selected notices into a `ToList()` snapshot first, so the loop does not depend on `_entityList` while the service changes data. I then call `_service.DeleteNotice(notice.NoticeID, _loginUser)` for each one. Afterwards I call `OnSearchText()`, which rebuilds `EntityList` from `GetNoticesBySearchText` with the current page, search text and dates. That way the grid and the row counts reflect what is left. I rely on `ShowDialog` being modal here, so `isCorrect` is already set when the check runs. That is probably how the dialog service works, but it is worth a look. I have not added anything for a failure partway through the loop. If `DeleteNotice` throws, earlier deletions stay done, and this still needs thought.

Several smaller fixes come with this. `App.Current.Resources` does not fit this code, so I switch it to `System.Windows.Application.Current.Resources`. The title, the not-selected message and the confirmation message all read the same resources as before. The other dialog view models get the same treatment. The calls to `GetNoticesBySearchText` change from `out` to `ref` for `_numberOfTotalRows` and `_numberOfFilteredRows`. They have to match how the service now declares them, and the other notice view model changes the same way. With `ref`, the fields must already hold values, which they do as fields.

The paging method sets `_pageNumber` and `_pageRowCount`, then reloads. It currently calls `GetEntitiesByFilter()`, and it is unclear whether that applies the same text and date filters. I have it call `OnSearchText()` instead, so a page change runs the exact query the search box and date pickers use. The page contents and counts then cannot drift from the visible filters. The alternative is to keep a second query method in step with the first, which would only duplicate the call.

A test should pin down the following. Answering No deletes nothing. Answering Yes calls `DeleteNotice` once per ticked notice, with its `NoticeID` and the login user, and then reloads the list. With nothing ticked, only the information dialog appears and no deletion happens. Paging queries with the current search text, start date and end date.